Enemies and the player misbehave around walls, on death, and during shader fades. isFacingWall reports true whenever there is ground below the character's front edge, so it can't tell a wall from a floor. When a character dies, the fill fade never finishes and the character never respawns. While a fade runs, physics takes steps that grow larger the longer the game has been running, so movement during and right after the animation jumps. I want isFacingWall to mean a wall ahead at foot level. Death should fade out and then respawn. Fades should advance physics by one frame's worth each frame.

isFacingWall starts its ray at the front bottom corner of the BoxCollider2D, which is the right point, but casts it along Vector2.down for five units. In practice that almost always hits the floor the character stands on, so the property is true nearly everywhere. I'll keep the origin and distance and turn the ray to face forward, along Vector2.right scaled by FrontDirection(), so it reports a wall at foot level. The doc comment needs to say the same thing. One edge case needs a look: a ray that starts exactly on the collider's edge and at floor height could touch the character's own collider or graze a floor seam, depending on how the project sets queries that start inside colliders.

The death coroutine calls FadeShaderFloat("_Fill", 1, 0, 700). Since from is above to, the descending branch runs while from > to, and each frame it adds Time.deltaTime * speed. With a positive speed, from keeps growing, so the loop never exits and Spawn(respawnPoint) is never reached. The comment beside the call already states the convention that a negative speed counts down. So I'll pass -700 instead of making FadeShaderFloat take the absolute value of speed and work out the sign itself. That would be a broader change to a helper other callers probably rely on, and those callers would need a look.

Inside FadeShaderFloat, Physics2D.Simulate is passed Time.fixedTime. That is the total fixed time since startup, not a step length, so each manual step gets longer as the session goes on. The loop yields once per frame with yield return null, so Time.deltaTime is the step that matches what actually passed. I'll use it in both loop branches and in the final simulatePhysicsAfter call. Passing 0 when simulation is off stays as it is. As the comment says, this only has an effect when the simulation mode is set to script. I'm choosing deltaTime over fixedDeltaTime because the coroutine runs per rendered frame.

Tests should check three things. isFacingWall should be true with a wall within five units ahead and false on open flat ground, in both facing directions. The death coroutine should finish and call Spawn, with _Fill ending at 0. A fade with simulatePhysicsDuring set should move a falling body about the same distance per frame at any point in a session. AI code that branches on isFacingWall probably needs rechecking, since the property's meaning changes.